Dialogs and controls with no specific help topic use a mix of "none", "undefined" and old catch-all help codes. The help code set is being cleaned up. Every such place, including this parameter settings dialog, should report one common "no topic" value so help lookup behaves the same everywhere.

This parameter dialog sets DialogHelpCode in two places. The constructor sets it to FogHelpCodes.None before any node is selected. The tree-selection path sets it again: if the selected node's control implements IFogParameterControlHelpCode, it takes that control's HelpCode, and otherwise it falls back to None. A sibling dialog sets Undefined in its constructor instead, and several help classes return None or other legacy codes. So "no topic" currently has more than one spelling. I am switching both places in this file to FogHelpCodes.Unknown, the value the rest of the cleanup uses. I am not keeping None, because mixing None and Undefined is exactly the inconsistency I want gone.

The edge cases are the dialog before any selection and a node whose control lacks the help interface. Both must report Unknown. A control that implements the interface must still have its own code passed through. I still need to check whether any help lookup treats None specially, so that Unknown gets the same handling. A test should pin down all three cases.